On the data dictionary page, clicking Delete can crash when the grid has rows but none is selected. This happens after a reload that leaves a stale selection, or when no selection is set. Delete should do nothing when no row is selected. The grid's highlighted selection should match the record actually being shown.

In the method that loads a detail, when a row index is valid I set dgd.SelectedIndex and read the ID from the first cell. Otherwise I skip that and call rGetDetail with the default i. In that fallback branch SelectedIndex is left as it was, so the grid can still highlight a row that no longer matches what rGetDetail shows. Later, ibtDelete_Click only guards against an empty grid. If the grid has items but SelectedItem is null, reading Cells[0] throws.

I fix both ends. The fallback branch explicitly sets SelectedIndex to -1, so the grid shows no selection when nothing valid was picked. The delete handler also returns early when SelectedItem is null, not only when Items.Count is zero. I keep the count check because it is cheap and already documented. It also means WriteLog runs only when a real ID exists. A test should cover Delete with rows present but no selection. It should not throw, and it should not log or delete anything.